In the end-device edit form, typing an address that is not a number crashes the app if another end device already uses address 0. It should show only the "whole number 0–65535" error. Also, when the language is switched, the error on an empty Name stays in the old language while the other field errors follow the new one. Both should behave consistently.

In the Address setter, when ushort.TryParse fails, the code adds the UShortConstraint error but keeps going. The local address is then 0, so the collision predicate looks for address 0. If another end device really holds address 0, IsEndDevicePropertyCollision returns true. The branch then calls ushort.Parse(Address) on the non-numeric text, and that throws. The existing comment even admits this. I keep the TryParse result in a boolean and only run the collision check when the value parsed. That way a bad value gets exactly one error, the format error, and the later ushort.Parse is only reached with valid text. Defaulting address to some sentinel would not help, because every ushort value is a legal address, so gating on the parse result is the clean option.

The array of property names near the top probably lists the properties whose errors are rebuilt in CultureChanged. Name is missing from it, so its "required" message stays in the old language after a switch. Adding nameof(Name) should fix that, though I still need to confirm how that list is used. Tests should cover these cases:
- With an end device at address 0, entering "x" yields only the Czech integer-range message and does not throw.
- After switching to cs-CZ, an empty Name reports "Hodnota je povinná."